Clients can drag and drop single activities today, but they cannot hand the server a whole reorganised activity tree and have it take that tree over. Callers need an operation that takes the parent/child structure and order from an activity view data, level by level, and reschedules the activities that change parent, so restructured plans stay consistently scheduled.

The drop service already does the hard part. MoveChildrenAndScheduleActivities re-parents a list of activities under a target parent from a starting position, renumbers the existing children it is given, and reschedules the affected parents. GetActivities resolves view datas into Activity entities through QueryEntityAsActivity. Both are private static, so the new hierarchy operation in the other service cannot call them. Copying their logic would leave two versions of the move-and-reschedule rules to keep in sync. I would rather make both methods internal so the new code reuses them within the assembly. Making them public would put them on the service's outward surface for no gain.

Nothing else in this file changes. The new caller sorts the child view datas by Position and places them at position 1. It keeps children the view data leaves out after those, in their old order. It recurses only into levels whose ChildActivities are loaded. Tests should check that an unloaded level is left alone, and that omitted children keep their relative order after the named ones. They should also check that moving an activity to a new parent reschedules both the old and the new parent.